The vehicle visual model class no longer builds. Its properties, its reference views and its chunk classes all read and write backing state that the class never declares. This includes the shared model reference, the sound sets, the FX system, the first-person audio environment and various per-chunk unknowns and versions. Because of this, vehicle visual models cannot be read, written or inspected at all. The class should compile again and round-trip as before. Its nested sound and sound-event sets should also support deep cloning, like other readable/writable types, so that cloning a model does not leave these sets shared.

Right now the class body of CPlugVehicleVisModel is all accessors. Shared, the sound thresholds, the FX system, the first-person audio environment and the impact positions go through names like sharedRef, fxSystemRef, audioEnvironmentForFirstPersonRef and soundImpactWheelFrontPos, and none of these is declared. Each NodeRefView constructor assigns this.owner, but no owner field exists. The nested SoundSet and SoundEventSet properties resolve hornRef, glassSmashRef and about forty similar slots that are never declared. The chunks are marked IVersionable but have no Version, and they refer to U01Ref and similar names that also don't exist. So the type cannot compile, and nothing that depends on it can compile either.

The fix is to declare the missing state with types that match how the existing code uses it. Every node slot is handled through NodeRef.GetOrCreate(ref …) and NodeRef.SetEmbedded(ref …), and both take the slot by reference. That means each slot has to be a plain field of type NodeRef<T>?, not an auto-property. The same constraint applies in the time-line control, whose backing fields are passed by ref to readers and writers. The element types follow from the accessors. The shared model uses CPlugVehicleVisModelShared, the FX system uses CPlugFxSystem, the audio environment uses CPlugAudioEnvironment, every sound slot uses CPlugLocatedSound, chunk 0x090E7000's unknowns are three CPlugSolid and one CPlugVFXFile, and chunk 0x090E7002's are CFuncKeysReal. The value members get their obvious types: surfVersion is an int, the damper, wheel, sparkle and threshold values are floats, the two impact positions are Vec3, geomModel is a CPlugVehicleVisGeomModel, and sounds and soundEvents hold the nested set classes.

The chunk-local names need care. The existing views refer to owner.U01Ref with a capital U, so the declarations must use that exact casing even though it differs from the lowercase convention elsewhere. Each NodeRefView is a readonly partial struct, so its owner has to be a readonly field of the enclosing type. That gives one owner field each for the model, SoundSet, SoundEventSet, Chunk090E7000 and Chunk090E7002. The views stay live because they read through owner on every access.

Chunk 0x090E7002 also carries four legacy impact thresholds. I'm making these nullable floats, because they probably exist only for some chunk versions and null cleanly means "not present in this stream". I still need to check the read/write body to confirm that the versions it branches on leave them unset otherwise. Each versioned chunk also needs a public settable int Version to satisfy IVersionable.

SoundSet and SoundEventSet each hold many embedded located sounds. A clone of the model that copied these sets by reference would share mutable sound nodes, so both sets should be deep-cloneable. Adding the interface is only half the work. I still need to check that a matching clone member exists for each set, probably in the other half of the partial class or produced alongside it. That member has to copy every Ref slot, including the unknown u01Ref–u09Ref slots and the obsolete body-surface slot, and not just the named sounds.

For tests, the first requirement is that the project compiles. Beyond that, reading a vehicle vis model and writing it back should give identical bytes for each chunk version. A NodeRefView taken before a setter call should reflect the new value after it. Reference enumeration should list every slot, including empty ones. Deep-cloning a SoundSet or SoundEventSet and then replacing a sound on the clone should leave the original untouched. Finally, chunk 0x090E7002 should leave the legacy thresholds null for versions that don't carry them.